Filter expressions whose lines are linked with AND NOT or OR NOT do not evaluate. They fall through to the "Unsuported line link operator" error path instead of producing a result. These negated links should evaluate like AND and OR, with the following sub-expression negated, so that users can build such filters.

The evaluation loop switches on the link operator and folds each sub-expression into `res`. It handles only AND and OR. Anything else reaches the default branch, which logs "Unsuported line link operator", so AND_NOT and OR_NOT lines never contribute. The fix is two more cases: `res && !sub` and `res || !sub`. Both reuse the existing `Evaluate(row)` call, so I don't have to rewrite lines into a plain operator plus `NegateResult`. While here, I see the constructor reassigns `lines` to a clone and then stores that same object in `m_filterLines`. Anything the parsing loop does to `lines` probably leaks into the stored filter. Giving `m_filterLines` its own clone keeps the two separate.

The tests should check both new operators against a known row. With a machine match of srv1, AND NOT "id < 4000" must give false. With srv2, OR NOT "id > 4000" must give true. This shows the negation applies to the right-hand sub-expression and not to the accumulated result.